This UI element does not expose its resolved colour to other scripts. It also cannot reach the parts that make up its gloss effect: the shiny overlay, the background image and the blur image around each background entry. Other UI code needs the colour and, for the gloss look, the icons and gloss parts, without each object being wired up by hand.

The class holds a uiColor and a background array, but it has nothing public that turns uiColor into an actual Color. I can delegate to the UIColors.GetColor extension. That covers the fixed white and darkGray cases and takes the first colour of a palette row for the others. For gloss, each background entry sits under a parent with a fixed layout: the parent's own Image is the gloss background, child 0 carries the blur Image and child 1 is the shiny object. I could add serialized references for blur and shiny parts, as another script now does. Here, though, I derive them from that layout, so existing prefabs need no re-wiring.

The helpers are private, and the gloss ones return arrays the same length as background. A parent with fewer than two children, or a child without an Image, gives an index error or a null entry. GetIcons returns null for any object without a DataBlock. A test should pin the child indices, the array lengths and GetColor for palette and fixed colours. I still need to check that callers wire these in.